The Omnivers 8.5 test builds its PostgreSQL database, role and data source by hand: its own connection string, a try block, a separate environment. The Oracle CoreLab test runs on SQLite and stops at the plug's message, because the connector's SQL uses to_char and to_date, which SQLite lacks. So the Oracle export is never exercised. The test environment should set up a PostgreSQL-backed data source as easily as a SQLite one. The database should be cleaned up with the environment, so tests whose connector SQL needs a real server can run the whole export.

Today PlugTestEnv only makes SQLite databases. CreateDatabase writes a .db file under Folder and runs the statements through the SQLite3 driver, and AddDataSource writes the DSN into ODBCINI. Dispose releases the ODBC pool and deletes Folder, which is enough for SQLite files. The Omnivers test reaches PostgreSQL on its own. It uses a constant for the local socket and builds a GUID-suffixed database name. It creates the login role if it doesn't already exist and sets its password. Then it fills the database and only after that opens an env to add the DSN. Oracle needs the same steps, and copying them would duplicate the socket string and the role dance.

I'll give the env a method, AddPostgreSqlDataSource(dsn, login, password, statements). It creates a database named from the lowercased DSN plus a GUID, so parallel or repeated runs don't collide. It ensures the role exists with the given password, runs the statements in the new database, and registers the DSN over TCP on localhost:5432 so the login authenticates with its password. The setup connections stay on the superuser socket. The env remembers each database. Dispose drops it with WITH (FORCE) after releasing the ODBC pool, because pooled or leftover sessions would otherwise block the drop. I record the database once it is created and the role is set, before the statements run, so a failing statement still gets it dropped. The role is shared and not dropped, which matches what the Omnivers test already assumed. The class summary should also mention that .ci/run provides the server and superuser, since that comment moves out of the Omnivers test.

The Omnivers test then uses the env for everything. The Oracle test can define to_char(numeric) in its database and run LogOn and the exports fully. The tests should check that the login reads through the granted schema. They should also check that Dispose leaves no database behind, even when a test fails partway.